The comments on ServerEventArgs are in the wrong places and do not help callers. The warning that passing false to the bool constructor leaves no event sits on the constructor, while its real use, building an empty event that ArgsAdd fills on the client, is not explained. The code style also differs from neighbouring code. I want clearer, correctly placed documentation and consistent style, with behaviour unchanged.

ServerEventArgs wraps a ServerEvent and reads id, type and the args dictionary through it at call time. The ServerEvent constructor stores the given event. The bool constructor builds a new ServerEvent with an empty PropDict only when createDict is true. With false, _serverEvent stays null, so every property, ArgsGet, ArgsAdd and ArgLength would throw NullReferenceException. Today that warning is the constructor's summary, and a general file-header comment sits above the usings. A reader of the field gets no hint that it can be null, and a reader of the constructor is not told what true is for.

I move the null hazard onto the _serverEvent field, where it describes the state. I rewrite the bool constructor's summary to say that true creates an event with an empty args dictionary for ArgsAdd to fill on the client. I note on ArgsGet that it reads from args, so a dictionary must be present. I drop the file header. I also align the style with the surrounding services code: explicit this on field assignment, a spelled-out construction of the ServerEvent instead of an object initializer, and bare args in the helpers. None of this changes behaviour, so the null case for false behaves as before. A test should pin that behaviour: with true, ArgLength probably starts at zero and ArgsAdd followed by ArgsGet round-trips, and a wrapped event is read through.